The static property on csMyInvenData that holds the player's current charm (부적) buff level is spelled BUFF_CAHRM, with the letters transposed. Its type is csFlagDef.BUFF_CHARM and the concept is "charm" everywhere else. The misspelling shows up in every caller: the refine buttons, the rate and level texts, login parsing, the my-info display, and the tests. It makes the property hard to search for and easy to mistype. The property should be spelled BUFF_CHARM everywhere it is used, with no change in behaviour.

Today csMyInvenData exposes `public static csFlagDef.BUFF_CHARM BUFF_CAHRM`, backed by the private m_StrBuff_Charm string. Its name disagrees with its own type and with every neighbouring identifier (CharmCardCnt, csCharmRFCMng, en_CHARM_RFC_KIND). Anyone grepping for "CHARM" in inventory code misses it, and anyone writing a new caller is likely to type BUFF_CHARM and get a compile error. There is no functional bug here. It is a naming defect, and it is worth fixing while the number of callers is still manageable.

The fix is a straight rename of the property to BUFF_CHARM, leaving the getter, setter and backing field exactly as they are. I considered keeping BUFF_CAHRM as an obsolete forwarding alias so callers could migrate gradually. However, the property is a plain static on a game class, not a public API consumed outside the project, so an alias would only keep the typo alive. A single rename of every reference is cleaner, and the compiler will flag anything I miss.

One wrinkle is that the new property name is identical to its type's simple name, BUFF_CHARM, though the type is only ever referenced as csFlagDef.BUFF_CHARM. Inside csMyInvenData that qualified form stays unambiguous. Callers reference the type the same way, for example `(csFlagDef.BUFF_CHARM)int.Parse(...)` and the `csFlagDef.BUFF_CHARM.LV_20` comparisons, so no lookup changes meaning. I should still check that the property body doesn't refer to the type by its bare name. Nested enums inside csFlagDef mean the bare name would normally need qualification anyway.

Callers that must change include the following. csLoginManager assigns it from the "cha_level" field. csBtCharmRFC_Normal and csBtCharmRFC_Advance use it in their Start, OnEnable and OnClick guards against LV_20. csText_CharmRFC_Rate, csText_Charm_Card_Normal_Pct and csText_Charm_Card_Advance_Pct compute the next level as the property plus one. Also affected are csText_Charm_NowLv, csMyInfo_CharmReinforce, csPopupBuffItemBGState's charm check, and csCharmRFCState_Try, which snapshots it into RESULT_LV_PREV. The comment in Co_MoviePlay names the property too, so it needs updating to avoid a stale reference. There are probably other users beyond these, so I'll let the build find them rather than trust a text search alone.

On the test side, CharmTests and CharmRulesTests set and assert on the property. They seed it at level 1 for the refine flow and at 19 and 20 to exercise the LV_20 button rule, and they check levels 2 and 13 after success and levels 1 and 13 after failure. LoginTests asserts the parsed value 3, and MissionAndMyInfoTests seeds 3 before opening my-info. These only need the new name. Their expected values and flows stay the same, because behaviour is unchanged.

The existing tests are what pins this down. If they compile and still pass with the same expected levels, that shows the rename preserved both reading and writing through the same backing store. The key cases are login parsing, the success increment, the unchanged level on failure, and the button enable and disable behaviour around LV_20. No new test is needed for a rename. The compiler guarantees no reference to the old name survives in code, and a final text search covers the comments.